When SetData has already initialised the control, OnLoad runs the initialisation path again. Separately, editing an alias on a freshly added row flips it from Inserted to Modified, so the new row is saved as an update rather than an insert. Both need fixing.

OnLoad calls base.OnLoad and then sets IsLoaded and, outside design mode, runs the initialisation. The comment above it already says that SetData sets the same flag and that this path should then be skipped. But nothing checks the flag, so the control gets initialised twice. The simplest fix is to return early when IsLoaded is already true. That matches the comment and keeps a single flag, rather than adding a second guard. The ordering question is still open: whether Control_Init can run before the flag is set probably needs a look.

In the alias edit handler, every accepted edit sets itemAlias.RowState to Modified. That overwrites the Inserted state that InitNewRow gave the row, so the row would probably be persisted as an update to a record that does not exist. I'll only set Modified when the state is not already Inserted, and I'll change the comment to say so. Tests should cover three cases. Editing an inserted row keeps it Inserted. Editing a loaded row makes it Modified. Calling SetData before load keeps OnLoad from initialising again.